The billing entity for medical request items no longer matches the entity base class it derives from. The base class now uses one consistent set of hook names for loading by key, reloading by identity, defaults for new records, custom per-field attributes such as colour, and computed fields. The attribute types also live in a different namespace now. This class still overrides the old, per-class names and imports the old namespaces, so it fails to build. It needs to compile against the current base and keep its behaviour: the same queries, the same colour rules and the same computed fields.

Right now MedicalRequestItem overrides GetNativeEsvPropMapping and GetNativeExpressionPropMapping to load through MedicalRequestItemDataESV and MedicalRequestItemDataQL. It overrides OnCreated, which only calls the base. It overrides GetFieldColor, which handles the "COLOR_TYPE" property and passes everything else to the base. It overrides CalculateCosts, which switches on the field name and falls back to the base in its default branch. Some of the names are specific to this class. The related entities I'm updating at the same time, MedicalRequestSchet, the expertise model, ProgramInfo and ScheduledPayment, used other names for the same hooks, though MedicalRequestSchet shared this class's two query names and ProgramInfo and ScheduledPayment shared theirs. The base now exposes CreateQuery, CreateIdentityQuery, InitializeDefaults, GetCustomAttribute and ComputeFieldValue, so the old overrides no longer match anything and the build breaks.

The fix is a plain rename of each override, and of every base call inside it, to the unified names. The bodies stay as they are. I could keep the old names as extra virtual methods, but that would leave two names for one hook and split the behaviour. The base calls matter most. If base.CalculateCosts or base.GetFieldColor were left unrenamed, they would fail to compile, or worse, bind to some leftover member. Either way the fallthrough for unhandled field names and properties would break. The two imports, VCLib.Entities.Attributes and VCLib.Attributes, both become Attributes. That leaves a duplicate using directive, which is probably only a warning, and one copy could be dropped. I still need to check that no type name becomes ambiguous after the namespace change.

The other affected entities get the same renames. I should search the project for any remaining overrides under the old names. A test should check that loading by key and by identity still go through the same data helpers. It should check that "COLOR_TYPE" still yields the same colours and null, and that another property name reaches the base. It should also check that a field name the switch does not handle still reaches the base computation.